Automation commands that arrive over the serial link are sometimes fired twice, skipped, or cut off when data comes in several chunks close together or when the link drops mid-command. Command keys that contain characters such as ".", "(" or "+" do not match the literal text the sending software writes, so those commands never fire or consume the wrong number of bytes. Any failure while parsing is silently discarded, which makes field problems hard to diagnose. Incoming commands should each fire exactly once, keys should match as written (with "#" still standing for the show name), and parse errors should be logged.

Today every received chunk appends to dataBuffer under dataBufferLock and then starts its own CheckForCommands task. That task holds the lock only long enough to copy the buffer into a string. Matching, firing ProcessCommand and the later RemoveRange all happen outside it, and the disconnect handler calls dataBuffer.Clear() with no lock at all. So two scans started by chunks arriving together can both see the same command in their copies, both fire it, and both remove a prefix, the second one cutting into bytes that belong to the next command. A clear during a scan can also leave RemoveRange working on a list that has already shrunk.

The simplest fix that fits the code is to hold dataBufferLock for the whole scan: decode, match, fire, remove, in one locked block. The lock is a Monitor, so the nested lock around RemoveRange stays harmless, and the rescan the scan starts for itself simply waits until the current one releases. Scans started by chunks arriving together then run one after another, and each sees the buffer as the previous one left it. I also take the same lock around the disconnect clear. I considered a single long-running consumer loop or comparing snapshots before removing, but either means restructuring the code around the existing task-per-chunk model. Reusing the lock already in place keeps the change small. The cost is that ProcessCommand now runs while the buffer is locked, so a slow handler delays the next AddRange. That seems acceptable, since the handler already runs before the bytes are removed.

The loop over CommandMap also reads the map without protection. The class already has a commandMapLock, and I will take it around that loop. I still need to check that every writer of CommandMap takes the same lock, or the guard here protects nothing.

Keys are currently used raw as regular expressions, with only "#" replaced by a lazy capture. A key containing regex metacharacters therefore matches something other than its literal text. The length calculation assumes a literal match, so even a lucky match removes the wrong number of bytes. I will run each key through Regex.Escape first. Escape turns "#" into "\#", so the placeholder replacement has to look for "\#" and swap it for "(.+?)". The consumed length still comes from the unescaped key with "#" replaced by the captured name, so it now agrees with what actually matched. The comment saying that only holds without regex characters can go.

The empty catch becomes a logged catch through ErrorLog.Log, matching how other components now record failures. The bytes are still kept for the next scan in that case. An empty key still yields foundIndex 0 and is guarded against endless rescans as before.

Tests should pin down the following. Two chunks delivered back to back that together form one command fire it exactly once and leave the buffer empty. Two commands split across chunks fire in order with no bytes lost. A key containing ".", "+" or parentheses matches only its literal text and consumes exactly that many bytes. "SHOW#;" followed by "SHOWNews;" fires with the name "News" and consumes 9 characters. A disconnect during a scan neither throws nor leaves partial bytes behind. An exception raised from ProcessCommand reaches the log instead of vanishing.